The descramble change handler and the IF gain readback handler in the WLAN EVM measurement throw a null reference exception when their parameters are missing or not yet set up. They should instead do nothing quietly, so that parameter events arriving early or in a partial configuration do not crash the measurement UI.

At present, `OnDescrambleChanged` casts `m_Descramble.Value` to `DescrType` straight away. If `m_Descramble` is null, for example when the event fires before the field is assigned, it throws. The IF gain handler fetches `IFGainAuto` and `NameStrings.IfGainLevel` through `_dataDictionary.SafeGet`, which probably returns null when the key is absent. It then reads `ifGainAuto.Value` with no check, so it throws in the same way.

I add an early return in each handler, covering both lookups in the gain handler. I choose returning over substituting defaults because inventing a descramble or gain value would show wrong readback text. Leaving the previous text untouched matches what the gain handler already does for unknown levels. Tests should raise each handler with the parameter missing, and with each gain parameter missing on its own, and check that nothing throws and the readback text does not change. A further test should confirm the normal paths still produce the same text.